Negative temperatures from the Bluetooth sensors come out wrong. Below zero, both the combined temperature/humidity packet and the ATC-format packet give readings about 1.4 °C too low. Sub-zero temperatures should decode to the true value so logged readings are reliable in cold weather.

Both parsers build a 16-bit raw value and divide by 10.0. In the 0x0D case the bytes are little-endian from data[14] and data[15]. In ParseATC they are big-endian from data[6] and data[7]. Sub-zero readings arrive as two's complement, so any result above 600 is folded back by a subtraction. That offset is 6555, but the wrap point of 65536 divided by 10 is 6553.6. A raw 0xFFFF becomes 6553.5 and then -1.5 instead of -0.1. Every negative reading carries the same 1.4 degree error.

Casting the raw value to a signed short before dividing would be cleaner. I keep the existing subtraction form so the change stays small, and only correct the constant to 6553.6 in both places. The threshold stays as it is, so a computed 600.0 is still treated as positive. Other parsers may use the same wrong constant and still need a look. A test should check that raw 0xFFFF gives -0.1 and that raw 65436 gives -10.0, using each parser's byte order.